When a style is applied to the next capture with either replace mode, every applied style is wiped out, not only those from the same styles file. Replace-top should swap the top style only when it comes from the same file. Replace-all should remove every copy from that file and leave the others, so unrelated stacked styles survive.

Right now both ReplaceAllOfSameType and ReplaceTopIfSameType fall through to ClearStyles() and then AddStyle, so the stack always ends up holding argStyle alone. That ignores what the two modes are named for. The comparison key should be StyleSource. For replace-all, I remove each style in GetStyles() whose StyleSource matches argStyle's and then add. For replace-top, I take GetStyles().LastOrDefault() and remove it only if it is non-null and its source matches. Otherwise the new style is simply pushed on top. An empty stack is covered by the null check. I still need to check whether RemoveStyle changes the collection that GetStyles() returns while I am iterating it. If it does, the filter should be copied first.

Each removal passes true to RemoveStyle, so undo should still get one group per removal plus one for the add. The comment needs updating to match. The test should build a stack of Warm, Punch, Warm. A replace-top with Warm should leave three entries. A replace-top with Matte should append it. A replace-all with Warm should then give Punch, Matte, Warm.